The Coordinator navigator source file imports a long list of namespaces it probably no longer uses: the many FenvoBex.TruNav feature areas, Pridevio.TruNav, Common.Service.TamperCore and EvsaNia.ServiceWrap. It also names `Decoder` in a way that can clash between System.Text and EvsaNia. The file should build cleanly against only what it really uses, and every `Decoder` reference should unambiguously mean the EvsaNia type.

The navigator file imports System.Text and EvsaNia at the top, and both contain a `Decoder` type. Any unqualified `Decoder` in the class is therefore ambiguous, or depends on which imports happen to be present. The file also pulls in a long list of other namespaces: Licensing, ServerLicense, Firmware, DataStore, Properties and the rest, plus Pridevio.TruNav and ServiceWrap. These tie the client file to projects it probably does not need. I will keep only System.*, EvsaNia and FenvoBex.TruNav.Common. I could qualify every use as EvsaNia.Decoder instead, but an alias keeps the code short. I will put `using Decoder = EvsaNia.Decoder;` inside the namespace block, so it is looked up before the file-level imports. The sibling Navigator partial file gets the same alias, so both halves of the class agree.

The risk is that some type in this file still comes from one of the dropped namespaces. Settings from a Properties namespace or something from Pridevio are the likely cases. I still need to go through the remaining code and either qualify those types or confirm they resolve through Common or EvsaNia. The test is that the client project compiles with no ambiguity errors or warnings. Decoder-typed members should also bind to EvsaNia.Decoder.